This is a readability cleanup in the Excel add-in's hyperlink and web-report link functions, with no change in behaviour. In the web-report path, the local variable holding the generated link target is named `report2`. That name says nothing about what the variable holds, so it is easy to mix up with the `report` argument. Separately, the link-type parsing casts the result of the optional integer helper to a nullable int, which looks redundant. Both should read clearly so future edits to this code are less error-prone.

In the web-report function, a local string `report2` gets one of two values. It is "about:blank" when `WorkbookSet.UserSettings.WebServerAddress` is empty. Otherwise it is the result of `controller.GenerateXL3WebReportUrl(...)`, built from the server address, `GetStringParameter(report)` and the collected `queryParameters`. That value is passed to `queryEngine.RegisterLink` as the link location, and it is also returned when `linkNameObject` is null. The value is always a URL, so I'll rename it `reportUrl`. That separates it clearly from the `report` argument it is partly built from. It is a local variable, so the rename touches only its declaration, both assignments, the `RegisterLink` argument and the early return. Nothing outside the method can depend on the name.

In the link-type parsing, `typeInt` is declared as `int?` and assigned `(int?)GetOptionalIntParameter(linkType)`. I'll drop the cast. That is only safe if the helper returns a type that converts implicitly to `int?`, such as `int?` or a plain `int`. I need to confirm its signature first. If it returns `object`, dropping the cast would fail to compile, and the cast would have to stay. The `HasValue` check and the fallback to `LinkType.HyperLink_1` stay as they are. So the default for bad or missing input is unchanged.

I'm deliberately not touching the comments, the about:blank case, or the null `queryParameters` passed to `RegisterLink`. This is meant to be a pure rename. No behaviour changes, so no new test is required. Existing tests should still pass, in particular the about:blank case, the case with a server address where the generated URL is returned, and the link-type default for out-of-range input.